Several methods in this surface-construction class use local variables with names that say nothing about their meaning, such as num, num2, flag, iwTArray, v2, vector3d and result2. The point-filtering routine, the section-projection loop, the fit statistics, the deviation drawing, the generic plane builder, MaxDoubleOfArray and CheckCurveOnSurfAccuracy are hard to follow and risky to change because a reader has to trace each value back to find out what it holds. Please give these locals names that say what they hold, with no change to behaviour or to the public API.

The code around blend sections, position curves and point clouds is correct but hard to read. In the filtering routine, one boolean called flag decides whether a point survives three checks in turn: UV blend curves, 3D blend-section curves and position curves. A double called num holds the model-space distance threshold of three times PointTolerance, and vector3d and iwVector2d hold the model point and its dropped UV coordinate. The comments explain the intent, but the names work against them, so every reader has to map num to "the 3D too-close distance" by hand.

The same pattern appears across the file. The projection loop collects failed indices in iwTArray with a counter num and removes them in reverse with num2. The statistics method sums distances and angles into num and num2, counts angles in num3 and walks the normals with num4. CheckCurveOnSurfAccuracy uses num for the number of sampling steps, num2 for the parameter step and num4 for the running maximum. The plane builder reuses vector-ish names (iwVector3d, v2, v3, v5, vector2d2) for the centroid, the summed normals, the blended normals and the expanded UV diagonal. In the disposal loop, flag means "this position curve is also some section's Curve3D", which is a different meaning from the other flag.

I am only renaming locals, one method at a time. I am not pulling the three near-identical solve loops into a helper or restructuring the enumerator usage, even though the repetition suggests it. That would change control flow and the order of solver calls, and I want this step to be something a reviewer can confirm has no effect on behaviour. Names follow the role each value plays: keepPoint, curveTooCloseDist, modelPoint, uvPoint, failedSectionIndices, sectionIndex, totalDistance, totalAngle, angleCount, normalIndex, planeOrigin, expandedDiagonal, sampleSteps, paramStep, maxDistance and so on. I keep names that are already clear, such as tooCloseDist, worldPt, v, puv and result, so the change stays small.

The main risk is a collision or a shadowing mistake. In the filtering method tooCloseDist already exists, so the 3D threshold becomes curveTooCloseDist rather than something that would clash. Names like pointDistance, surfacePoint and uvPoint are reused across methods, but each sits in its own method scope, and within one method each new name has to be unique. Discards and unused values keep existing with clearer names, such as the appended counts from Append and the success out value from ClosestPoint, so no call changes. Arithmetic has to stay exactly as written. That includes the division of the totals by points.Size and by angleCount, the reverse-order removal loop bounds, the 0.7/0.3 blend, the 1E-12 degeneracy check and the 1E-24 length check.

Nothing outside these methods needs to change. Only locals are renamed, and out-variable names at call sites are local declarations, so callers and signatures stay the same. The comment that mentioned num3 by name has to be updated to say angleCount, or it will point at a variable that no longer exists. I should scan the other comments in these methods for stale references too.

For verification, existing behaviour should be pinned and should not move. The filtering routine should keep the same points and normals, in the same pairing, for a fixture with points near UV curves, near 3D sections and near position curves. The statistics method should return identical maxima and averages. CheckCurveOnSurfAccuracy should return the same maximum over its 11 samples. MaxDoubleOfArray should still return 0 for an empty or all-negative array. The plane builder should still return null for collinear points and for normals that cancel out.